In the viewer, a second mouse release that arrives after a pen stroke has already finished, with no new press in between, should not produce an extra drawing on the page. Only one drawing per stroke should ever be recorded, and the viewer test suite should guard that.

The test session can already select the "펜" button on the form's first ToolStrip and send scripted mouse sequences through viewer.Mouse, and the current page view keeps its pen drawings in ListDrawingGrInfo. A stray Up that follows a completed stroke can happen in practice, for example when an event is repeated or delivered twice. If the pen handling finalizes a drawing on every Up without checking that a press actually started one, that stray Up adds a second entry. Whether the present handler guards against this still needs a look. Either way, this is a regression test for that case.

The scenario is: select the pen, press and move at (100,100), then move and release at (200,150), then send one more Up at the same point with no Down before it. The test asserts that ListDrawingGrInfo holds exactly one entry, which fails on both a duplicate drawing and a lost stroke. I use Assert.Single, not a count comparison, so that both failures report clearly.